In ScanfFormats, the local variable holding the converted scanf line is misspelled "farmated". It is hard to read and easy to mistype whenever someone edits this method. It should be renamed to the properly spelled word so the code reads cleanly. The method's output for any input must stay exactly the same: this is a readability cleanup only.

ScanfFormats takes a C scanf line and does several things in sequence. It replaces "scanf" with "Leer " case-insensitively. It strips semicolons, parentheses, commas, ampersands, quotes and spaces, and turns quotes into single quotes before dropping those. Then it loops over the tiposDeDatos specifiers, replacing each with a space until none remains before moving i forward. The string is stored in a local named "farmated", a typo for "formatted". It is used in the initial assignment, the Contains check, the Replace reassignment and the return. I rename every one of those uses together, because missing one would break compilation. The variable is local, so nothing outside the method depends on the name.

I deliberately leave the logic alone. That includes the odd trailing spaces in entries like "%u " and the final bare "%" entry. Changing the specifier table or the chain of Remove calls would change behaviour, which is outside a rename. A test should pin down that a sample such as scanf("%d", &x); produces the same string as before. This confirms the rename is behaviour-neutral.